The business rules each look up single-key rows through their own small helper, BusinessHelper, and it repeats the query-and-parameter plumbing that the data layer's DataBase class already has. Every lookup, including the last-exchange date for a kind such as #PARTYMAST and its update, should go through one shared data-access path. Results and the null-before-first-exchange behaviour must stay exactly as they are.

Here getLastDateById calls BusinessHelper.query with the SQL and the bare id. The helper probably binds that id to "@id" on its own, which ties every caller to that one placeholder name. The update method adds "@id" and "@dt" through BusinessHelper.addParameter on a command it made itself. The DataAccess.DataBase class already offers query and addParameter, and its query takes name and value pairs. Other business rules, like the place parent lookup and the menu and party lookups, are moving to it, and the config rules are dropping their private lookup for DataBase.scalar. So I switch both calls here to DataAccess.DataBase and pass "@id" by name. I don't leave BusinessHelper as a thin forwarder, because that would keep two ways to do the same thing.

Nothing else in the method changes. With no rows it still returns null, and otherwise the value goes through Utility.CleanDateTime. The update still falls back to the insert when ExecuteNonQuery touches no rows. If nothing else uses BusinessHelper after this, it probably can be deleted, but I still need to check. A test should cover three cases: the id with no row gives null, the first set inserts a row, and a second set updates it and reads back the same date.